Several internal members of the PDF form-field and document classes have names that say nothing about what they hold, such as ResolveDisk and InsertPath. The same name can even mean different things on different classes. Maintainers want names that describe the underlying COS object, so the code can be read and changed safely. Behaviour must stay the same.

In this signature field class, the constructors store the result of UpdateBuilder.OrderCondition() in ResolveDisk. Nearby comments show this is a snapshot of the finished field dictionary, and in other field classes the same slot receives FormFieldHelper.SplitDottedName's result, so it holds the parent field dictionary. When the lock action is set, the /Lock entry takes lockFieldAction.InsertPath. That name is also used elsewhere for a dictionary, an array or a names array, so it tells the reader nothing. I rename the base-class property to ParentFieldDictionary, and the lock action's accessor to CosDictionary, which matches what /Lock needs.

This is a pure rename, not a wrapper or an alias, because keeping the old names alongside would keep the confusion. Every field type that assigns the property has to change in step: radio button, the text-like fields, the signature field and the others. So do the related accessors on signature, portfolio and document classes, such as CosArray, NamesArray and MetadataStream. OrderCondition() itself stays as it is for now. A test should check that a new signature field with a lock action still writes the same dictionary under /Lock, and that the parent dictionary snapshot is unchanged.